The asset category type on the items-category screen is spelled "Asets" in code, which is confusing and easy to mistype. The category type for fixed assets should be spelled correctly everywhere it is used, without changing how the screen behaves.

The `ItemsType` enum has a misspelled member, `Asets`, and `ItemsCategoryComponent` refers to it in two places. The first is the save-disable check: saving is blocked when the type is `Asets` or `Stock` and `AssetsId <= 0`. The second is `OnTypeChangedAsync`, where choosing it loads the "FASSETS" manage head and fills `AccTreeList` from its account. I'm correcting the member to `Assets` and updating both references so the code still compiles and keeps the same logic. Pattern precedence stays as it is: the `or` pattern applies before `&&`.

I could keep an obsolete alias with the old spelling, but a clean rename is simpler, and the compiler will find every other use. The integer value probably stays the same. I still need to check whether the enum is ever stored or sent as a string name, because a rename would break that. A test should pin two things. Picking `Assets` should load the FASSETS tree. Save should stay disabled while `AssetsId` is not positive.